Several bugs in the contract service's save path need fixing. When a new record is added after its detail data has been refilled, the record written to the database lacks its master/detail merge, auto-share recipients, recorder ID, and registration and edit dates. Processing a detail table with no rows throws an exception instead of treating the highest detail number as zero. Editing a record fails to reject a duplicate of another record's unique field combination when only one other match exists. All three should behave correctly.

In the branch that calls FillMasterKeyValAndDetailData and then SubmitTableData, nothing rebuilds dsFromDB when the operation is an add. As far as I can tell, the other add paths copy dsFromDB1, merge the master and detail data, set 共享人编号 from FillAutoShare, copy the RecorderID from ModuleDataSet, and fill the register and edit dates. I'll repeat that sequence here under a check for OperationLocation.Add, so modify behaves exactly as before. It's worth confirming that no other step in this flow already handles this, so nothing runs twice.

The maximum 细节编号 comes from calling Max() on a projection of _dt. On an empty table this throws. Adding DefaultIfEmpty() makes it return 0, so the placeholder rows (未指定1 and so on) then start at 1, which is what the numbering comment expects.

The uniqueness check on modify currently blocks only when dsMainData returns more than one row. The assumption is that a single match is the record itself. That is wrong when the one match is a different record that already holds the combination. For example, if the edit changes the combination to one that exists elsewhere, only the other row matches and the save goes through. The better test is whether any returned row has a key different from keyFieldValue, using MainTableSysModuleList.KeyFieldName. I compare both sides as strings to avoid type mismatches between int and string keys. If the query result doesn't include the key column, I fall back to the old count rule rather than guessing.

Tests should cover four cases: an add through this branch persists the share and date fields; an empty detail table numbers its placeholders from 1; a modify that collides with exactly one other record throws the existing message; and a modify that matches only itself saves.